The align-left, align-right, align-top and align-bottom actions for a zone ignore the zoom level when they stop at the screen border. They treat the border height, which is in cells, as if it were pixels. At any cell width above one, a zone aligned against the border ends up inside the border area or short of it. The handler below them, which positions a partition between the left and right edges, already scales the border correctly. Aligning should put a zone flush against the inner border edge at every zoom level, the same way that handler does.

Each of the four align handlers builds a list of candidate positions. It seeds the list with a border fallback, then adds edges of neighbouring controls that lie wholly on the relevant side. For left and top the seed is BorderHeight from the Border object. For right and bottom it is pictureBox.Width or pictureBox.Height minus BorderHeight. Everything else in those lists is pixel coordinates, taken from the controls on pictureBox, and the picture box size is in pixels too. So the border term is the only one that is in cells.

The handler after them, which fills posL and posR, already multiplies BorderHeight by program.ZoomNum.ZoomNumToCellWidth(). Its comment even says it does this "unlike the align handlers". That confirms the border is stored in cells and the align handlers are the ones that are wrong. The least surprising fix is to use that same expression in all four seeds, rather than add a separate helper or convert the neighbour edges. Once the align handlers are fixed, the comment in the later handler has to change from "unlike" to "as in the align handlers", or it will mislead the next reader.

Edge cases: at a cell width of one nothing changes, which is probably why this went unnoticed. With a zero border the seed stays at the outer edge, as before. The fallback is always present, so the lists are never empty. A neighbour edge closer than the scaled border still wins, because the selection over the list is unchanged. I should still check that ZoomNumToCellWidth has no side effects and is cheap, since it is now called once per align action. It probably is.

A test should set a nonzero border and a cell width above one, for example border 1 at cell width 4. It should add a lone partition, run each of the four align actions, and check that the zone's Left, Top, Right and Bottom land exactly on border × cell width from the matching picture box edge. A second case should place a neighbour between the zone and the border and check that the zone still stops at the neighbour.